The platform test for the Game Center leaderboards button checks the analytics page name exactly, including the product-specific "RazorSalvation" prefix. Any change to the branding or build flavour breaks it. The test should still check that a menu-click page event for Game Center is logged, without depending on that prefix.

After `btnGameCenterLeaderboards` is tapped, the test checks that one more leaderboard was shown and that its scope is `AllTime`. It then compares the last entry in `Google.analytics.Logged` with the full string "page:/RazorSalvation_Menu_Click_GameCenter". The string bakes in the product name, so the test is tied to one branding. The related tests are being loosened the same way: the shop test asks only that there be a single purchase request ending with "medalpack.04", and the challenges test builds "Razor Bucks" from an i18n lookup.

I could build the expected name from whatever config holds the prefix, but I would have to check where that lives first. Checking both ends of the string is simpler. The entry must start with "page:/", so it is a page event, and end with "_Menu_Click_GameCenter", so it is the right action. The middle can be anything. The leaderboard count and scope assertions stay as they are.